In FollowCam2D, the rotation smoothing helper and the camera-cut branch keep temporary quaternion locals that are assigned and then used once. This makes the code noisier than it needs to be. I want these spots tidied so they read directly, with camera behaviour left exactly the same.

The rotation helper Lerps `from` toward `to` by `t`, Slerps from `from` toward that result by `_Fraction`, and then copies `localStep` into `result` only to return it. In the `CamCut` branch, a Slerp from `transform.rotation` to `qf` at 1.0f goes into `qS`, which is then written to `transform.rotation`. Neither temporary adds meaning, so I return `localStep` directly and assign the Slerp straight to `transform.rotation`. That keeps the same calls with the same arguments in the same order, so behaviour cannot change.

I could swap the full-fraction Slerp for a plain assignment of `qf`, since a Slerp at 1.0 should land on the target. But it may differ from `qf` by tiny floating-point amounts or by normalization, so I leave that call as it is. Nothing outside these two spots needs to change. A test should confirm that camera rotation after a cut, and after ordinary smoothed frames, matches what it was before.